When LinFeng sends a private chat line to a name that no player on the server has, nothing visibly happens. He should get the alert tip saying the player is not online or does not exist, so he knows the line went nowhere.

Today ErrorMgr only declares OnErrorEvent. Nothing ever raises it, because ErrorMgr is not a GameSystem and never subscribes to any network message. GameManager creates it with a plain new rather than through AddSystem, so it has no Init. The server's error reply for a failed whisper therefore never reaches anyone. The fix is a ResErrorMessage protocol message carrying system type, error type (the request id) and error id, plus a Protocol event for it. ErrorMgr becomes a GameSystem that subscribes in Init, unsubscribes in Destroy when the network singleton still exists, and forwards the message through OnErrorEvent. Routing it through the existing event, rather than having chat listen to the raw message, keeps one place for every system's errors.

The chat side, which I still need to check, probably listens to OnErrorEvent for its system and shows an AlertMessage with the language string 5017. The test extends the world/private chat scenario: whispering "Nobody" must bring up an AlertMessage whose labMessage text equals LanUtil.GetLanStr(5017).